When a batch stamp fails partway, for example because the watermark profile points to a picture file that does not exist, the stamper leaves a half-written output file behind next to the original. That stray file can be mistaken for the result. A failed stamp should show the error, keep the original PDF byte-for-byte, and leave no extra files in the folder. The same batch should then work normally once the picture exists. Separately, a trial record dated after today should count as no trial, and the batch should leave files untouched.

The stamping routine opens a reader and a stamper writing to strOutputPdf, and its finally block closes the reader. Nothing handles the case where stamping throws, such as when the image watermark's WatermarkImagePath is missing. The exception propagates and the user sees an error dialog. The output file that was already created stays on disk in whatever partial state it reached. I add a catch that deletes strOutputPdf and rethrows, so the caller still reports the error. I keep the cleanup in the stamper rather than in the batch caller because the stamper is the code that knows which file it created. I still need to check that nothing upstream has already replaced or renamed the original before the stamp succeeds.

In the licence helper, GetTrialDaysLeft treats a trial file dated in the future as a valid start. I make it return 0 in that case too and update its summary comment to match.

The new test sets an image watermark profile as DefaultTemplateWatermark1 and points it at a png that does not exist yet. It checks three things: the batch raises exactly one "Error" dialog, a.pdf is unchanged, and it is the only file in the folder. It then creates the png and reruns the batch to confirm that every page gains a " Do" image operator. The existing unlicensed test gains a trial file dated 30 days ahead. It asserts that GetTrialDaysLeft returns 0 and that the file still comes through the batch unchanged.